If a crop drag starts but never sets up an operation (for example, when no target is found), later drag-delta and drag-completed events dereference the missing operation and crash the control. Such a drag should simply be ignored, with no exception and no change to the crop.

OnDragStarted is what sets _currentOperation, and it can return early, for instance when no target is found. The thumb still raises its delta and completed events after that. OnDragChanged reads padding and bounds for the move. The completion handler works out left and right offsets from _currentOperation.InitialPadding. Neither handler checks whether an operation exists. The existing comment in the completion path even admits this dereference throws.

The smallest fix is to return at the top of each handler when _currentOperation is null. In OnDragChanged I put the check before any padding work, so the border padding stays untouched during a drag that never started. In the completion handler I put it after the existing early return and replace the comment so it describes the guard. I prefer this to forcing OnDragStarted to always build an operation: with no target, no operation makes sense. A test should raise delta and completed events after a start that returned early, then assert that nothing throws and the padding is unchanged.